The slip printer classes spell the text parameter as pPintText, a misspelling of "print text". It turns up in the formatSlip helper and in the public Print method of the raw printer class, where the error message local is also called pErrorMsg, with a parameter-style "p" prefix it should not carry. The wanted outcome is consistent, correctly spelled names with no change in behaviour. Print(string, string) is public, so its parameter name also matters to any caller that passes arguments by name.

In formatSlip, pPintText is checked for null or empty next to pPrinterName, and null is returned if either fails. The text then gets "-- End of Report --" appended. Inside the print-page handler it is measured, drawn, cut down with Substring(chars), and used to set HasMorePages. The raw printer's Print method uses the same misspelled name. It also keeps its error text in pErrorMsg, which looks like a parameter but is a local.

The fix is a pure rename: pPintText becomes pPrintText everywhere it appears, and pErrorMsg in Print becomes errorMessage. I keep the "p" prefix on parameters because pPrinterName and pSlipType already follow that convention. I leave the logic alone, including Print returning before its background thread sets the error. The doc comment already describes that, and fixing it is separate work. The rename has to reach every use inside the page-handler lambda, which reassigns the captured parameter on each page. In Print, the thread reuses the parameter for the "\n\r " padding, and those uses must be renamed too, or the code won't compile.

Changing the name of a public parameter can break callers that use named arguments such as pPintText:. Those probably need a search across the solution, and any interface declaring the same signature probably needs updating to match. Existing tests should pass unchanged. A useful check is that empty text still gives "No Text to print on slip", and that multi-page text still paginates.